The monthly working table of CFDIs built from gMaestraSAT (and the Guardata source) carries a Cancelado flag but not the SAT's cancellation status. Anyone reporting or reconciling from it cannot tell, for example, whether a SAT document is in process of cancellation or what state the SAT reports, without going back to the master table. Each row of the month's table should carry the SAT's cancellation status as recorded for SAT documents. Documents from Guardata have no such status and should leave it empty. Existing columns and filters must behave as they do now.

Today GetDTbyMesAñoCalculado2 creates a temp table #Maestra on the given connection with a fixed column list. It then calls InsertMaestra for the SAT source, and the insert helper is probably called again for the Guardata source. InsertMaestra builds a single insert-select with String.Format. Its column list is the MaestraColumns constant, and its select list maps placeholders {1} through {32} to field names from f, with {21}–{24} coming from the receipt join r. It adds @fuente, then the table {33} and the optional left join {34}. Nothing in that pipeline reads the SAT's cancellation status, so callers only see the Cancelado integer.

The status lives in GM.EstatusSAT on the SAT master table. The Guardata table has no such column. So I can't just add another field name to the f mapping the way the other columns are added, because that mapping is shared by both sources and the Guardata side would reference a column that doesn't exist. Instead I'll add a new format argument {35} that resolves to "GM.EstatusSAT" when Suffix is "SAT" and to the literal NULL otherwise. Suffix already distinguishes the sources, since it's used in the receipt join R.IdgMaestra{Suffix}, so keying on it keeps the branching in one place. I'm putting the new argument after {34} rather than renumbering the existing placeholders. Renumbering would be noisy and easy to get wrong in a format string this long.

Three things must stay in lockstep. The first is the MaestraColumns constant, which gains EstatusCancelacion at the end. The second is the create table statement, which gains EstatusCancelacion nvarchar(50) at the end. The third is the select list, which gains {35} right after @fuente. Position matters because the insert names its columns through MaestraColumns and the select supplies values in that order. I'm choosing nvarchar(50) because the status is text. I should double-check that EstatusSAT values fit in 50 characters, and if EstatusSAT were a different type, SQL Server would convert implicitly. I'll also update the summary comment to say where the column comes from and that Guardata rows have none.

Some edge cases. SAT rows where EstatusSAT is null will stay null, and I'm deliberately not wrapping it in isnull. Null is a meaningful "no status recorded", unlike the numeric columns that default to 0. The existing cancelled filter still uses Cancelado via isnull(GM.{27}, 0), not the new status, so filtering behavior stays the same. The "not in (select UUID from #Maestra)" dedupe also stays the same, so whichever source inserts a UUID first determines whether that row carries a status.

Other code still needs a look. Anything that selects from #Maestra with "select *" into a typed structure, or copies #Maestra into another temp table by position, may break or shift with the extra column. I should check consumers of GetDTbyMesAñoCalculado2 and any other code that reuses MaestraColumns. Anywhere that creates a #Maestra-like table with this column list would also need the new column.

For testing, I'd build #Maestra for a month that has SAT CFDIs with varied EstatusSAT values, plus Guardata CFDIs. Then I'd assert that each SAT row's EstatusCancelacion equals its EstatusSAT and that Guardata rows are null. I'd also check that the row counts and the ShowCancelled and Origen filtering match what they were before the change, and that a UUID present in both sources still appears once.